The runtime side of the "call content method" workflow block is unreliable. It looks up its content-object property, its method property and its execute trigger through descriptors held in an unclear place. Those may not be the same descriptors the design-time block is built from. The runtime block also lacks a constructor that takes the usual model, notifier, id, schedule mode, instance id and data arguments.

The block should be creatable at runtime like other blocks. It should react to exactly the property and execute-port descriptors the designer uses, so that choosing a content object and method in the designer and firing Execute actually calls that method.

Today `CallContentMethodBlock` compares `property.Descriptor` against `SJS.bgo`. It checks the event port's `PortDescriptor` against `SJS.bgp`, and `CallContentMethodBlockFactory` passes `SJS.bgn` to its base. The values are read through the casts `FEM` and `MCM`, and the initiator is cast to `AEM`. What those names refer to is unclear. Every one of these checks is a reference comparison, so I cannot rely on them matching unless they are the same objects the design-time `ContentObjectMethodBlock` uses. That block already works with `ContentObjectMethodBlockDefinitions.ExecuteInPort`. If the descriptors differ, the property handler never picks up the content object. The method descriptor then stays null, and Execute is never recognised.

The fix is to make `ContentObjectMethodBlockDefinitions` the single source on both sides. I will use `ContentObjectProperty`, `ExecuteInPort` and `BlockTypeDefinition` from there, in the block, in the input-value loop and in the factory. I will replace the unclear casts with the public types they stand for: `RuntimeBlockProperty<RuntimeContentObject>` for the content object, `RuntimeBlockProperty<string>` for the method name, and `RuntimeEventInPort` for the initiator. I could keep the existing holder and just trust it, but sharing one definitions class is what keeps design time and runtime from drifting apart.

The block also needs a constructor with the signature the factory probably expects: model, initialized notifier, id, schedule mode, instance id and data. It forwards to the base with `BlockTypeDefinition`, id, data, schedule mode, instance id and a null last argument. Whether the factory's create path and the block registrations elsewhere line up with this still needs a look.

Some behaviour must stay the same. Only the execute in-port's trigger invokes the method. Any other initiator leaves the block idle and returns true. A null content object leaves `methodDescriptor` null. Changing the content object releases the previous one. The loop that builds `inputValues` skips the content-object property and the property whose identifier is `OPS.K(141347)`, the method-name identifier the designer also uses. The method-name cast is the risky edge: if that property is ever not a string property, the cast fails.

A test should build the block through the factory. It should set a content object and a method name, then trigger `ExecuteInPort` and check that the method runs with the remaining properties as inputs. It should also check that a different initiator does nothing, and that replacing the content object releases the old one.